When the server fails or is unreachable, the equipment "other" list screen misbehaves. The request errors or an error body gets parsed as if it were data, and the loading state is left on. The screen should stop loading, hide the spinner, and tell the user "Erro no Servidor".

Right now the view posts to the CalsaVioEquipamento/ListOutros endpoint and feeds the response body straight into JsonConvert.DeserializeObject. It never checks the HTTP status. A network failure throws out of the handler while isLoading is still true and Globals has not been unloaded, so the spinner probably stays up and later paging is blocked. A non-success response is worse: its error body gets parsed as a list. That either throws or yields something the page==0 branch then treats as real items.

I'll wrap only the request and parse in a try. Calling EnsureSuccessStatusCode turns bad statuses into the same exception path. On any failure I reset isLoading, call Globals.Unload, show a DisplayAlert, and return. Every other list view gets this same block, so I'm keeping it local rather than adding a shared helper. Tests should cover a 500 response, a thrown request, and malformed JSON. One case is open: a literal "null" body still gives a null list, which is probably worth a look.